The client test class has grown into a catch-all. One test mixes sign-in success, wrong-password refusal on sign-in and on catalogue calls, and the inactive-account message. Others cover the guide, stream usage counting and the offline encrypted cache, even though those behaviours belong with, or are already pinned by, other test classes. The suite is slower and harder to read, and one failure can hide several causes. Each behaviour should be asserted once, in the class that owns it, with test names that say exactly what they pin.

Today `SignInAcceptsOnlyKnownActiveAccounts` does four things. It signs `Demo` in. It expects `SourceError.Authentication` when `Authenticate` gets a wrong password and again when `Catalog` does. It checks the Polish "account inactive or expired" message for the `wygasle` account. Its own comment names the real distinction: sign-in reads auth 0 as a refusal, while every other call gets a 401. The sign-in half is account behaviour, and the account tests are where it should live. If they already pin it, repeating it here only adds a second place to update.

I'll cut the test down to the part only this class can say: a catalogue call with a wrong password is refused with `SourceError.Authentication`. I'll rename it to match. The comment keeps the auth-0 versus 401 distinction and points readers to the account tests for the sign-in side. I still need to confirm those tests really cover the wrong-password and inactive-account cases, including the exact message text, before I drop them here.

`GuideCoversNowWithDecodedText`, `UsageCountsOpenStreams` and `CacheServesTheCatalogueOffline` go from this class as well. Each depends on fixture details that other suites probably exercise more directly: the decoded guide text, the empty guide for `live[5]`, the 0-of-2 and 1-of-2 usage counts, and the offline cache behaviour with `OfflineOnly`. I need to check that each assertion survives somewhere, especially the cache test's `SourceError.Network` for an uncached section, before deleting it. The cache test also calls `server.StopAsync()` partway through and sets `client.OfflineOnly`. Removing it means no test in this class leaves the shared server stopped before `DisposeAsync`. `AuthorizeGivesThePasswordOnlyToTheSourcesOwnStreams` is a pure, offline check on `FrogClient.Authorize` and stays as it is.

The same tidy-up reaches the download tests. `DownloadErrorTests` only exercises `DownloadStore` against a `LocalServer`, so it belongs beside `DownloadStoreTests`, not in the reminder/download UI file. That file then needs `System.Text.Json` for its new saved-list test, and the reminder file no longer needs `System.Net`. The UI test that resumes an interrupted `.part` download also goes, and I should make sure part-file resumption stays covered by a store-level test. One `OnlyFilmAndEpisodeFilesDownload` case, a series `.mp4` with episode 0, is dropped. That needs a check too: `FileExtension` should still reject a series entry that isn't an episode, if that rule still holds.

What the remaining client test must pin is narrow but important. A non-sign-in call made with bad credentials surfaces as `SourceError.Authentication`, not as a network or parse error. That holds even though the server signals it differently from sign-in. After the move, I'll run the whole suite to confirm no test names collide and the shared fixture setup still works.